Calling DownloadFile on the FTP client does not fetch the file's contents. It sends a directory-details listing request instead, so callers get a listing back in place of the file. DownloadFile should retrieve the contents of the requested file.

DownloadFile calls Connect(targetdirectory) and then sets m_ftpWebRequest.Method to WebRequestMethods.Ftp.ListDirectoryDetails. The info log line also reports ListDirectoryDetails. It then reads the response stream through a StreamReader. Whatever the path names, the server gets a LIST-style command, and the method returns detailed listing text rather than the file body. This looks like a copy of a listing method that never had its request method updated.

The fix is to set the method to WebRequestMethods.Ftp.DownloadFile and to change the log label to match, so the logs stop saying "ListDirectoryDetails". The response handling stays the same. Reading through a StreamReader still suits text files. Binary content would probably come back mangled as a string, but that question is separate from this fix. A test should confirm that the request method is RETR and that the returned string equals the contents of a known text file on the server, not a listing.